The interop helpers for collections of `Microsoft.UI.Xaml.DependencyObject` are incomplete. This covers a read-only list of enumerables, iterators over enumerables and over lists, and the observable vector. Each has its `[UnmanagedCallersOnly]` callbacks, but none of them passes those callbacks to the runtime, so no vtable is built when these collections cross to native code.

The observable vector is also missing the callback that native code uses to subscribe to `VectorChanged`. Only unsubscribing exists.

Native callers need to be able to enumerate these collections and to subscribe to and unsubscribe from vector-change notifications.

Each helper class already holds stdcall callbacks such as `Do_Abi_GetAt_0`, `Do_Abi_get_Size_1`, `Do_Abi_IndexOf_2` and `Do_Abi_GetMany_3` for the read-only list, and `Do_Abi_get_Current_0` through `Do_Abi_GetMany_3` for the two iterators. Each callback turns an exception into an HRESULT and returns 0 on success. The observable vector class declares `_initialized = Init()` and exposes it through `Initialized`, but it has no `Init` to call. The other classes probably follow the same pattern. So the callbacks are never handed to WinRT.Runtime, and it cannot build a vtable for these instantiations.

The fix is a private static `Init` in each class. It passes the addresses of the callbacks to the matching runtime helper's `InitCcw` and returns its bool, which the existing `_initialized` field stores.

For the list, the helper is `IReadOnlyListMethods<IEnumerable<DependencyObject>, IntPtr>`. For the iterators, it is `IEnumeratorMethods<…, IntPtr>`. `IntPtr` is the ABI type because the element is an interface that crosses as a pointer. The iterator over `IList<DependencyObject>` is a different generic instantiation from the one over `IEnumerable<DependencyObject>`, so it needs its own `Init`, even though the bodies look the same.

The runtime already owns vtable construction through `InitCcw`. Because of that, I am not laying out vtables by hand in each class, and I am not adding a shared generic wrapper. The only contract I have to honour is argument order. The function pointers must go in slot order, which the numeric suffixes `_0` to `_3` already record. Getting that order wrong would quietly send native calls to the wrong method.

The observable vector needs more than registration. Native code can remove a `VectorChanged` handler through `Do_Abi_remove_VectorChanged_1`, but it has no way to add one. I will write `Do_Abi_add_VectorChanged_0` in the same style as the other callbacks:
- It takes the this-pointer, the handler pointer, and an `EventRegistrationToken*` output.
- It sets the output to default before the try block, so a failing call still leaves a defined token for the caller.
- It converts the handler with `VectorChangedEventHandler<DependencyObject>.FromAbi`.
- It delegates to the SDK projection's `IObservableVectorMethods<DependencyObject>.Do_Abi_add_VectorChanged_0` and writes the returned token.
- Any exception goes through `ExceptionHelpers.SetErrorInfo` and `GetHRForException`, matching the remove path.

That delegate target takes a single type argument, while `InitCcw` is called on the two-argument form. I should check that both exist in the projection with the shapes I expect. The vector's `Init` then passes add and remove, in that order, to `IObservableVectorMethods<DependencyObject, IntPtr>.InitCcw`.

Elsewhere, I need to confirm that every class's `Initialized` is read somewhere before the first object is marshalled. If it is not, the static initializer may never run and registration never happens. The `Init` methods must be `unsafe` because they take function-pointer addresses, and the file must already allow unsafe code.

Tests should cover these behaviours:
- `Initialized` is true for each of the four helpers.
- A native-side call through the projected list interface returns the right size, element and index for a list of enumerables of `DependencyObject`.
- Iteration over both iterator instantiations gives the expected sequence and `HasCurrent` state.
- Subscribing through the native `add_VectorChanged` path returns a token, a vector change then raises the handler, and removing with that same token stops further notifications.
- An exception thrown inside the add path comes back as a failing HRESULT with a default token.